The Civil surface tests build their drawing from a text fixture that gives styles, TIN surfaces, polylines and a volume surface fixed handles in a low range (10, 11, 20, 21, 30–32, 40). Those numbers probably overlap handles that the drawing itself already uses, which makes the tests fragile or points them at the wrong objects. The fixture objects should sit in a range clear of that, with every handle-based call and every expected handle in the tests kept consistent, so the tests check the plugin and not a handle clash.

The fixture string `Site` declares two surface styles (10, 11), two TIN surfaces FG and EG (20, 21), a closed square polyline and two contour polylines at elevation 11 (30, 31, 32). `PublicCallsAnswerFromTheDrawing` adds a `TinVolumeSurface` at 40 whose `base` and `comparison` point at 21 and 20. The tests then hand these numbers as strings to `SMAddSurfBoundary` and `SMAddSurfContours`, and assert that `GetSurfaceId("EG")` and `SurfaceStyleManager.GetStyleId("Contours 1m")` come back with handles "21" and "11". The second row of `TinVolumeStyleFallsBackToStandardElseTheFirst` has its own small drawing that reuses 10, 11, 20 and 21.

The trouble is probably that a freshly created drawing already holds its own objects at low handles, such as tables and dictionaries, so numbers like 10 or 20 may collide with them. A lookup by handle could then resolve to the wrong object, or the loader could refuse the duplicate. In both cases a test failure would say nothing about the surface code. I still need to check exactly which handles the host database gives out by default. Moving everything up by thirty clears the range I'm worried about and keeps each group in its own decade.

The code suggests other fixes. The fixture loader could remap handles, or handles could be left for the database to assign while the tests look objects up by name. Both would touch the test host and not just this file. Both would also make the expected handle strings in the assertions less direct. Renumbering the fixture is the smallest change and keeps the tests readable. I'm keeping the relative order (styles, then surfaces, then polylines, then the volume surface) and the one-to-one pairing: 10→40, 11→41, 20→50, 21→51, 30→60, 31→61, 32→62, 40→70.

Everything that refers to an object has to move with it. That covers the `style=` references on the TIN surfaces and on the volume surface, the `base=51 comparison=50` pair, the handle strings passed to `SMAddSurfBoundary` and `SMAddSurfContours`, and the expected "51" and "41" from the public lookup calls. The comment above `Site` names the polylines, so it changes too. The second drawing in the style-fallback theory is separate, but it uses the same low numbers and should follow the same scheme.

There are edge cases where a number is not a handle reference. `(SMAddSurfBoundary "EG" 30)` tests that a bare integer is rejected with "Invalid argument.", so the value doesn't matter and can stay. In `'("61" 62)` the point is the mix of a string and an integer, so the integer just follows the rename for readability. The "too many arguments" and "not a handle list" rows only need syntactically valid handles, so they move to 60–62. Coordinates and elevations, including the numbers inside `points=`, stay untouched. So do the expected Z values of 10.0, 11.0 and 14.6.

The tests should still pin down the same behaviour under the new handles. The boundary polyline 60 has to clip EG, so (80, 80) returns null while (30, 30) stays at 10. Contours 61 and 62 have to pull FG down to 11 at (50, 80). `GetSurfaceId` and `GetStyleId` have to report "51" and "41". Once these pass after the renumber, the fixture no longer depends on low handles being free.